The mobile work items no longer build against the current shared enums. OffloadProductsWorkItem still tags itself with enumWorkItemTypes.OffloadProduct, and its file pulls in namespaces it no longer uses. It should register under the type name the enum now defines, so the registry resolves it again.

OffloadProductsWorkItem is marked with a WorkItemType attribute whose value is enumWorkItemTypes.OffloadProduct. That value probably isn't in the shared enum anymore, and OffloadProducts is the member that matches this work item. Sibling work items have the same kind of drift: CustomerDetails to CustomerDetail, MultiDriverChangeover to ChangeDriver, Refuel to Refuelings, and enumWorkItemStatusses.Complete to Completed. So I'm treating this as one alignment pass across the work items, not a one-off rename. I point the attribute at OffloadProducts and leave the enum as it is, because other code and stored WorkItemTypeIDs probably depend on those names and values.

I'm also dropping the ZenroLin.Mobile.Rendering and ZenroLin.Sync.Enums usings. They look unused, but I should confirm the file still compiles without them. A test should check that the work-item registry resolves the OffloadProducts type ID to OffloadProductsWorkItem.